The splash screen resets level progress with a hard-coded count of 60. If the level status array's size ever changes, the reset either leaves levels unset or runs past the end of the array. The daily-reward logic also uses the unclear names dtdiff and dtdiff2, which makes the day-streak rules hard to follow. The reset should always match the real number of levels, and the reward code should be easy to read.

In Start, the loop sets every entry of GameManager.LevelStatus to -1 before saved progress is read, but it counts to a literal 60. That literal is a second source of truth for the level count. If the array has fewer than 60 slots, the loop throws an out-of-range exception. If it has more, the extra levels keep whatever value the array started with instead of -1. Bounding the loop by LevelStatus.Length ties the reset to the array itself, so nothing else needs to change when levels are added. I probably want to check how LevelStatus is allocated, to be sure it exists before Start runs.

In LoadMenu, dtdiff is the number of days since FirstDate, and dtdiff2 is the number of days since PrevDate. I am renaming them daysSinceFirst and daysSincePrev and leaving the logic untouched. GoldDay resets to 1 when daysSinceFirst is under 1 or daysSincePrev is over 1, and becomes 0 when daysSincePrev is 0. A test should check that every LevelStatus entry is -1 after Start for the array's actual length, and that the reward results match the old ones for gaps of 0, 1 and 2 days.